The codebase is full of casts and namespace qualifiers that do nothing, such as `(int)` on values that are probably already `int` and `Data_Base.` prefixes. In this page they make the team-index lookup and the pitcher ball loop harder to read. They should be gone, with no change in behaviour.

In `MainStartingMemberPage`, the team description setup reads `nTeamIndex` through a fully qualified `Data_Base.UserInfo.GetInstance()` and casts it to `int`. The loop over the six pitcher balls also casts `ball[i].idx` to `int` before checking it against 0. I'm making the same cleanup across other files: drop the redundant casts and shorten `Data_Base.UserInfo` to `UserInfo`. Both edits here are only safe if `nTeamIndex` and `idx` already convert implicitly to `int`. If either is an enum, a `long`, a `uint` or a `ulong`, dropping the cast breaks the build. I still need to check those declarations. The bare `UserInfo` also needs the `Data_Base` namespace imported in this file, or a matching type in scope, so that it doesn't bind to a different `UserInfo`.

I'm not renaming or refactoring anything else, so the diff stays purely cosmetic. There is no runtime logic to test. The check is that the project compiles without new warnings. The team description should still match `nTeamIndex`, and ball stats should still show only for non-zero `idx`.